The return-to-M dialog for the personal exchange rows works with its own shooter-choice type. It should work with the same shooter row type the rest of the app uses, so that the shooter selector and the returnable-row logic agree on one type.

W1101PersonalExchangeRows and W1101ReturnableRows take a W1101ShooterChoice. The dialog's refresh delegate and the prepare button cast shooter.SelectedItem to that type. The lookup relies only on shooter.Member and its Id, matched case-insensitively against data.Members. The selector is probably being changed to hold ShooterRow items. If so, the cast to W1101ShooterChoice yields null, and a null shooter makes the method return no member, so nothing is returnable. That failure would be silent rather than an error.

I will switch both signatures and both casts in the dialog to ShooterRow. An adapter is the other option, but it would keep two types that mean the same thing. ShooterRow needs a Member with an Id, which I still need to check. I also need to look for other callers of these methods and check whether W1101ShooterChoice is still used anywhere. A test should select a shooter in the dialog and confirm its returnable rows appear. It should also confirm that no selection (null) still gives an empty list.